The column report code still compares against the old Dutch-named enumerations for the reinforcement layout, the fire resistance class and the result kind. Those types have been renamed elsewhere, so this file no longer builds. The report has to work against the current names and keep its behaviour. That means the one-layer bar printing, the skipped fire section and the Ok/critical status icon.

Three checks in this report code still use the old enum types. The bar-printing branch tests `module_104.m_wapening` against `wapeningTypeEnum.Een_laag`. The X-direction fire block is skipped when `m_brandwerendheid` equals `brandwerendheidenum.geen`. The status picture picks `StatusIcons.bOk` when the first result's `Kind` is `ResultaatTypeEnum.Ok`. The module fields now use `ReinforcementLayoutType`, `FireResistanceClass` and `ResultInfo`, so these comparisons no longer resolve. I only swap each to the matching member: `ReinforcementLayoutType.Standard`, `FireResistanceClass.None` and `ResultInfo.Ok`. I keep the surrounding logic unchanged rather than restructuring the branches. The nearby comment about one layer printing both bar sets still describes the branch.

The risk is picking the wrong member. I need to confirm that `Standard` really is the one-layer layout, because other code still tests the other layouts by their Dutch member names. I also need to confirm that `None` and `Ok` carry the old meaning. Other uses of the old type names elsewhere in the project still need a look. A test should pin three things. The one-layer layout prints left/right bars with text 5385 and other layouts use 5386. No fire resistance skips the fire block. An Ok first result shows the Ok icon.